In RailBase.DestroyAnimation, the spawned object is held in a local named `gameObject`, which hides the inherited MonoBehaviour property. A throwaway alias for the prefab field adds clutter too. The method should read clearly and behave exactly as before.

DestroyAnimation currently copies m_RailBaseDestroyAnimObject into a local `toInstantiate` for no reason. It then instantiates that prefab at Transform.position and Transform.rotation into a local called `gameObject`. That name shadows the Component's own `gameObject` property, so anyone reading the method, or editing it later, could easily confuse the spawned clone with the rail's own object. I want to pass the field straight into Instantiate and name the result for what it is, something like `destroyAnimObject`. After that, GetComponent<RailDestroyAnimation>().Initialize(this, m_RailAnimationData) is called on the clone exactly as now.

This is purely a rename and inline. The prefab, position, rotation and Initialize arguments all stay the same, so no callers are affected. Because the local was method-scoped, nothing outside the method depends on it. A test, if any, would only confirm that calling DestroyAnimation still spawns the prefab at the rail's pose and initializes its RailDestroyAnimation with this rail.